Resetting progress in the shop clears the saved coins, unlocked levels and high score, and the counter shows "0". But the shop still remembers the old coin amount in memory, so the player can buy the city again with coins that should be gone. After a reset, the coins should be gone everywhere, and nothing should be buyable with them.

Today `Reset` deletes the Coinscount, Level1, Level2 and HighScore keys and sets `countText` to "0". The `coin` field on the shop probably keeps its old value. `CityCheck` works from that field, so after a reset it can still see enough coins, buy the city, and write Level2 and Coinscount back. The current test hides this. It starts with 5200 coins and, judging by the 200 left, the city probably costs 5000. That leaves too little for a second purchase, so a stale `coin` never shows up.

The fix is to zero the in-memory `coin` in `Reset` along with the saved keys. I could make `CityCheck` re-read PlayerPrefs instead. But the tests set `shop.coin` directly, and the rest of the shop probably treats the field as the live balance, so clearing it at the source fits better.

For the test, I'll raise the starting coins to 10200. After the purchase, 5200 should remain, with Level2 set to 1 and the counter reading "5200". That balance could pay for the city a second time. After `Reset`, calling `CityCheck` again must leave neither Level2 nor Coinscount saved. The existing check at 4999 coins, which must not buy the city, stays as it is.